Loading localized strings from the Excel workbook is fragile in two ways. Asking for Japanese with the code "jp" finds no column, because the sheet's language header is "ja". And a missing workbook file or sheet escapes as an unhandled exception instead of the read simply reporting failure. Japanese should load from a "ja" column, and a missing file or sheet should make the read return false.

Today, when strLanguage is "jp", only langID is set to "ja-JP". The two-letter code stays "jp", so the row-2 header scan looks for a "jp" column, while the sheet uses "ja". I also set strLanguage to "ja" in that branch so the scan matches. I keep the special case limited to "jp" and leave other codes alone.

The missing-sheet path has a second problem. Excelsheet's Load throws ArgumentException when the sheet isn't found, but its own catch logs the message, closes the document and swallows the exception. wsPart is left null, and the later cell lookups in MultiLoad and JPLoad run outside their try blocks and fail on that null. My fix is to rethrow after closing in Load, which keeps the cleanup. At the call site I wrap workbook.Load in a try that logs the message and returns RetVal, which is presumably still false at that point.

I'm choosing this over null-checking wsPart everywhere because it also covers a missing file. I still need to check whether the other callers of Load, such as JPLoad, need the same guard now that Load throws. Tests should cover three cases: "jp" resolving the "ja" column, a missing sheet returning false without throwing, and a missing file returning false.